This element class still calls the launcher and model registry through old names: `GetByClassName` for meta info lookup, and `onGetAssociationSource` / `onGetAssociationDestination` to resolve a link's end uins. Those members are being renamed across the model layer, so this file stops building until its callers follow. Metadata lookup and link source/destination resolution should behave exactly as before, under the new names.

Today the element resolves its meta info lazily. When it is null, the element asks `ModelRef.ModelRegistry` for the class named in the "$registrationClass" property. For links, it first looks up `m_sourceId` / `m_destinationId` in the model. If that finds nothing, it asks the launcher for a fallback uin and looks that up instead. The launcher now exposes `getLinkSourceUin` and `getLinkDestinationUin`. Both find the link's performer and ask it for the source or destination, and they return null when no performer exists. The null check that already guards the fallback here therefore still covers that case. The registry lookup becomes `getMetaInfo`. I still need to confirm it takes the same string and returns the same kind of object as the old call. I'm only retargeting call sites and not adding adapters, because the rest of the model layer, including clipboard, transaction and registry users, is being renamed at the same time.

Nothing else in this file should change: the lazy caching, the cast to the OpenAPI model for `findElement`, and the fallback order all stay as they are. A test should check three things. A link whose stored source id is missing resolves through its performer. A link with no performer yields a null end without throwing. Meta info still loads from "$registrationClass" on first access.